The pre-game prop panel does nothing when the player presses Start, Back, or a buy button, because its handlers are empty. Pressing Start should check that the server is reachable and then begin the current adventure stage with the props the player owns and any invited partners. That is how a player actually gets into a level.

Right now BuyInGamePropPanelScr has every handler stubbed out: OnEnable, OnEnterUI, OnBackClicked, OnClickStart, CheckMatchHasOpen and DoStartGame are all empty. The same is true of BuyPropsListItemSrc's item methods. Entering the panel never activates it, and Start never reaches the adventure module. I'm filling these in. OnClickStart guards on IsInStartAnimationState so a double tap can't send two requests. CheckMatchHasOpen pings the server through CallCenter.CheckOnline. On success, DoStartGame builds a StartAdventureEnterGame from the current stage index (falling back to 1 when AdventureInfo is null), the owned in-game props and AdvInvitedList, then calls StartAdventure.

On failure I clear the flag and offer a retry instead of leaving the panel stuck. Back during the start animation asks for confirmation. The test should load the panel through PanelPrefabLoader, press Start, and pump until the flag clears. It should then check that the server charged one hp, that the account advanced to stage 2, and that the client's GameInfo.LevelIndex is 1.